There is no way to use a client's credit note to pay off one of their invoices in Receive payment. Entering an amount of zero is rejected, and so is a missing media type. The form should accept a $0 receipt when the ticked items net to zero. The credit and the invoice should then both be marked paid, and the receipt should be listed as "Applied credit". That lets open credits be settled without inventing a fake cash payment.

Today the validation in PaymentForm has three checks that apply here. It returns False when MediaTypeID.Text isn't a ValidID, when GetCurrency(PaymentAmount.Text) is zero, and when more is allocated than the payment covers. A credit applied against an invoice has no money changing hands, so the user can't get past the first two. My plan is to compute one flag up front. It holds when the payment amount is zero, Allocated() is zero, and at least one row in AllocGrid has a non-zero PayCol value. The last part matters: without it, an empty $0 receipt with nothing ticked would slip through, and the amount check must still catch that. When the flag is set, I skip the media-type and amount checks. After the over-allocation check passes, I set MediaTypeID.Text to "-1" so the stored payment records that sentinel. I'm not adding a real media type row, which would clutter every media picker.

The receipts list probably needs to show -1 as "Applied credit". I still need to check how that list resolves media names. A test should create a client with a partly paid invoice and a credit that covers the rest. It should tick the credit and then the invoice, and save a $0 payment. Then it should assert that both Paid values are filled, that MediaTypeID is -1, and that the receipts list shows "Applied credit". For that, the test helpers NewPayment and ReceiptsList need to be Friend.